The mini-game code carries small bits of clutter: temporaries that are assigned and immediately returned or tested, and redundant parentheses. They make the code harder to read. The goal is a tidier version whose behaviour is exactly what it is today.

In the mini-game class, Touch stores the result of base.Touch in a local only to test it on the next line. The move-validity check declares a bool set to true and returns it straight away. The Move call wraps speed in parentheses that do nothing. None of this changes behaviour, but each is noise a reader has to parse. I'll inline the base.Touch call into the if. I'll return true directly. I'll drop the extra parentheses while keeping the distance-divided-by-speed expression and its comment intact.

The main thing to get right is that nothing shifts. Inlining base.Touch keeps it called exactly once and before the "ur_win" lookup, so any side effects keep their order. The division still happens before the int cast, because the cast only binds to the already-parenthesised quotient. Similar clean-ups elsewhere in the project go along with this, as part of the same tidy-up. Existing touch and move tests should pass unchanged.